When the NeoDownloader converter reads the MinSize, MaxSize, MinWidth and MinHeight settings, each value is parsed twice: once for the positive check and again for the assignment. The parse should happen once and that same number should be used, so the code is simpler and the two can't drift apart.

In the settings loop, each limit key converts the text value with System.Convert.ToInt64 or ToInt32 into a local (size, width or height). It checks that local is greater than zero, then converts the raw value a second time to assign minSize, maxSize, minWidth or minHeight. The second conversion is redundant. It gives the same result, because a failing parse would already have thrown on the first call. Still, it repeats the work and hides the fact that the check and the stored value are the same number. So I assign the already-parsed local in each branch and leave everything else alone.

Behaviour stays the same. Only positive values set a limit, zero or negative leave it unset, and unparsable text still throws, as the comments describe. Nothing else needs to change. A test should confirm that a positive value is stored for each key, that zero and negative values leave the limit unset, and that non-numeric input still raises.